After a button has been pressed and released with a finger, a later tap by the same finger somewhere away from every button still gets treated as a release of that button. A release should only reach the button the finger actually pressed, and only once.

In OnMouseEvents' touch handling, when a lifted touch matches touchID and CheckTouch succeeds, touchID is kept only if buttonDown is still true. Otherwise it is never cleared, so the button keeps claiming that finger id. The next time that finger lifts anywhere else, CheckTouch fails and the else branch runs OnMouseUp, which probably sends a spurious OnRelease. I'll reset touchID to -1 in that branch, the same thing the miss branch already does. There's a second touch problem in the activated path: it overwrites touchPosition with Input.mousePosition. I'll only do that when Input.touchCount is zero, so a touch release keeps the position CheckTouch stored.

The test extends the existing press scenario. After the button is back to its "button" sprite at scale 1, it attaches a small component that counts OnRelease calls. Then it feeds one Began and one Ended touch at (5, 5), off every button, running Engine.Frame after each, clears the touches, and asserts the count is zero.